The GUI test fixture starts the stub GuiProc.exe under mono and then immediately creates the GUIController. If GraphicLib looks before the new process is listed under its name, it does not find it and launches a second GuiProc of its own. Both would share the one fixed block, which makes the tests unreliable. The controller should always attach to the stub the fixture started.

Today the fixture enumerates processes once through ToolHelpApi.ProcessEnumerator to refuse to run if a GuiProc.exe already exists. It then starts the stub via Process.Start("mono", ...) and constructs GUIController right away. Per the existing comment, GraphicLib takes any running GuiProc.exe, and starts its own only if it finds none in the process list. Because the stub runs under mono, it probably shows up under the name GuiProc.exe only after it has actually started. The controller can race ahead of that and spawn a duplicate.

I'll wrap the enumerate-and-check in one local delegate so the pre-start guard and a new wait share the same test. After starting the process, I poll the process list with a short sleep and a bounded number of tries. I bound it so that a stub that never appears doesn't hang the suite, and the constructor still proceeds if the wait gives out. Checking the process handle is not enough, because the condition that matters is what GraphicLib sees in the list. A test should confirm that only one GuiProc.exe is running after the fixture is built.